A contract cannot hold or show its own copy of a vessel's particulars. Users want to open a contract's vessel and view or edit it, including its vessel type as text. Edits should stay with that contract and leave the shared vessel record unchanged.

Today VesselData is a plain class that carries the particulars and a consumptions dictionary keyed by SpeedType. Nothing lets a caller copy it, and it has no field for the vessel type as text. Contracts are gaining a VesselInfo that a dialog can edit, and an EditVessel method that stores the edited vessel on the contract. If the dialog gets the same instance the rest of the app uses, a cancelled or per-contract edit leaks into every other holder.

So I make VesselData implement ICloneable. Callers can then use the new generic SafeCopy<T> and get a typed copy, or null for null, without casting. I have to make sure Clone covers the consumptions dictionary too. Otherwise two copies share the same entries, and an edit to one shows up in the other. I also add VE_VESSEL_TYPE as a plain settable string. Its naming is unclear next to the other properties, but it has to carry exactly that name. A test should clone a vessel, change a consumption and the type on the copy, and check that the original is untouched. It should also check that SafeCopy on null returns null.